The countdown in winLost keeps its running total in a field called reactionTime and floors it into a local called timeLeft. Neither value is a reaction time or the time remaining; both are time elapsed. The names should say what the values hold, so that the 180-second countdown reads correctly, with no change in behaviour.

Update adds Time.deltaTime to reactionTime every frame. It floors that into timeLeft and writes 180 minus it into guiText. So the accumulator holds time elapsed since start, and the floored value is whole elapsed seconds. The thing that is actually "left" is 180 minus that value, not timeLeft. A reader could easily think timeLeft already counts down and subtract it a second time. I'm renaming the field to elapsedTime and the local to elapsedSeconds.

I'm not moving the subtraction into the local, because keeping the arithmetic as it is makes the rename purely mechanical. The displayed text, the int.Parse checks against zero and against 7000 on scores.guiText.text, and the existing comments all stay the same. The field is private, so nothing outside this class should refer to it. A check should pin down that the text still reads 168 after 12.7 s and that the result still triggers at zero with a score of at least 7000.